In the payments screen, several names don't match what they hold. The label that shows the client and debtor counts under the situation table is called as if it belonged to the payments list. The set of client names used to filter payments is called a set of payer names, and a comment has to say "despite the name". Whoever reads these methods next is likely to wire the wrong label or confuse clients with payers. I want every name to say what it holds, and the behaviour, the displayed text and the filtering to stay exactly as they are now.

The view keeps a Label field called paymentsFooter. The method that builds the situation card assigns it the card's footer, and RefreshSituation writes into it the number of clients with movement, the debtor count, and a count of dues from other apps when any exist. So the label belongs to the situation card, not the payments list, and its name says otherwise. RefreshPayments builds a case-insensitive HashSet from FilteredClients().Select(c => c.Name) and calls it payerNames. Those are client names, and the comment above it admits this. RefreshKpis does the same with scope and again calls the result payerNames.

All of this is naming, so I'll rename and not restructure. I'm not moving the footer text into a helper or merging the two payment filters. The two predicates do look alike: blank ClientName matches the payer filter or "Tous les payeurs", otherwise the name is looked up in the set. Sharing them would be tempting, but the French comment in RefreshKpis says the two must stay aligned so the KPI agrees with the list, and refactoring them is a separate change with its own risk. Here the identifiers are the only thing that changes.

The field becomes situationFooter. That touches the declaration, the assignment in the card builder and the write in RefreshSituation. In RefreshPayments the set becomes clientNames, and the comment loses its "Despite the name" apology but keeps the explanation about blank ClientName payments. In RefreshKpis I'll use a plain names, since scope is already clearly a set of clients. The same class also exists in a sibling file with its own paymentsFooter field, footer assignment and payerNames set in the payments refresh. I'll rename those the same way so the two stay in step and a search for the old names comes back empty. The project needs a full build to catch any reference I miss, since these are private fields and locals and the compiler will flag leftovers.

For edge cases, no string literal, comparer or Take(300) cap changes, and StringComparer.OrdinalIgnoreCase is kept on every set. The footer format, including the "dette(s) autres applis" suffix shown only when that count is above zero, stays byte-for-byte identical.

A test should pin down behaviour, not names. With a fixed set of clients and payments it should check that the situation footer text is the same as before, that the payments list still includes blank-client payments under the matching payer and under "Tous les payeurs", and that the encaissé KPI still equals the sum over the same filter.